When enemy targets spawned as a pattern leave the play area or become inactive, the enemy manager still counts them as part of the active pattern. Stale entries can distort later pattern logic. The active pattern should only ever hold targets that are still active pattern members.

In EnemyManager's update loop, a target that moves past killXRight or killXLeft, or is no longer isActive, gets moved into inActiveList. Nothing takes it out of activePattern at that point, so the pattern list keeps holding retired targets. Whatever reads activePattern later probably sees pieces that are gone. The simplest fix is to remove the target from activePattern in that same retirement branch. Removing a target that was never in the pattern does nothing, so non-pattern targets are fine.

To test it, I extend the pattern test in RuleTests. After ShootOne spawns at least two pattern targets, I wait 8 seconds so some of them retire. Then I read the private activePattern field through reflection and assert that every entry is still isActive and isPattern. Separately, I have EnemyManager unregister its event receivers in OnDestroy. That probably keeps scenes reloaded across tests from calling a destroyed manager, but whether RemoveReceiver matches a newly created listener still needs checking.